Stat factors marked as subtract calculations multiply instead of subtracting. A subtract of 3 on a base of 10 gives 30 rather than 7. The same happens when a factor chain is folded and when the validater applies factors to a stat, for int, float, ulong and BigInteger alike. Anyone who sets up a subtract factor expects the stat to drop, not to grow several times over. Subtract should mean subtraction everywhere factors are combined, and reported increments should reflect that, including going negative when a factor lowers a stat.

Right now StatCalculator<T> takes three delegates named add, multiply and divide. Its fold routes CalculationType.SubtractCalculation to multiply. Each concrete calculator (IntCalculator, UlongCalculator, FloatCalculator, BigIntegerCalculator) passes a * b for that slot. The class comment says this mirrors StatFactor's fold, where the SubtractCalculation branch does result *= for every number type. The tests lock the behaviour in. Two even carry comments saying subtract multiplies. So this is not one stray operator. The two folds were written to agree, and they agree on the wrong thing.

The fix has to land in both places at once, because the calculator is meant to reproduce StatFactor's fold exactly. I'll change the StatFactor branches to -= for int, float, ulong and BigInteger. In the calculator, I'll rename the delegate and constructor parameter to subtract rather than just swapping in a - b under the old name. Leaving a field called multiply that subtracts would mislead the next reader. The doc comment also needs to say Subtract subtracts. Because the operator lives in each subclass's lambda, all four subclasses need the new lambda. Add and divide stay as they are.

The visible consequences are in the tests. The mixed chain that used 4 as the final divisor now reads 10, +5, −3, ÷8. That gives 1 for int and ulong and 1.5 for float, so truncation versus true division still shows up. The validater case with base 10 and a subtract of 3 now yields 7. The BigInteger increment for base 50 with a subtract of 3 becomes −3, which pins down that Increment can go negative. One thing still needs a look: for ulong, subtracting more than the running result wraps instead of going below zero.